Under Mono, the tests that shut down their service hosts in teardown (and mid-test, to force a failover to the slow host) sometimes crash the whole test host. An exception is thrown on a pool thread and ends the run. The tests need to shut hosts down in a way that leaves the test process alive.

Right now the test stops the fast host mid-test with `Abort` so the search falls over to the slow one. The finally blocks also call `Abort` on the slow host, the fast host and the single host. Under Mono, `Abort` stops the net.tcp listener while it is still open. Its pending accept then gets begun again on the stopped listener and throws on a thread-pool thread, and an unhandled exception there takes down the test host. Switching to `Close` avoids that path, because the listener is shut down in order rather than being pulled out from under the accept loop.

The mid-test shutdown still has to make the fast host unreachable, so that the next search reports "slow" in `ProcessedBy`. I expect `Close` to do that as well as `Abort` did, and the assertion will show it. `Close` can block or throw where `Abort` would not. In the finally block, a failing `Close` on slow would skip fast, so that is worth watching. The load balancer test's node teardown has the same pattern and gets the same change.